Every test that opens a dialog currently has to register that dialog's prefab with the test app by hand, giving the component type and asset path for each one: the update window, its progress window, the OK and tip boxes, the console, and so on. The update tests repeat these lists in almost every case, and the lists drift, for example which tip box a test registers. The tests should get the dialogs the game actually ships, loaded the way the game loads them, so each test only states the behaviour it checks and a dialog never has to be registered again.

In the update tests, each case calls TestApp.Prefab for the dialogs it expects to meet. The app-update case registers AutoUpdateWnd, GuiCommonDlg_Ok and AutoUpdateProcessWnd before it restarts the ResManager. The ignore-unless-forced case registers the update window, the OK box and GuiCommonDlg_Tip under TipBox2. The same-version case registers only the OK box. The failed-download case registers the OK box and the progress window. The console case registers WndConsole. Each call ties a component type to a path under Prefab/GUI/CommonDlg. The dialogs a test can use therefore depend on which calls it happens to make, and the same path is repeated across this file and the passport, login, app-base and game-data tests.

The harness is now meant to serve the shipped prefabs at those paths. So the fix is to delete these registrations, not to move them into a shared setup or a static guard like the one the login tests had. A shared list would still be a hand-kept copy of what the game loads, and it would still hide whether the real prefabs are wired correctly.

Once the registrations are gone, each test rests on the real prefab carrying the component its code expects. The update flow has to find AutoUpdateWnd and AutoUpdateProcessWnd in the shipped assets. The tip dialog the ignore case reaches has to be the one the game resolves, which may not be the TipBox2 the test used to register. The console case still clears WndConsole.s_listLog and writes pmcommand.xml into the cache, and it now gets its window from the shipped prefab. The same removals are needed in the other test classes, and any helper that built test-only copies under Test/ should switch to parts of shipped prefabs. I should still check that nothing else in the project calls TestApp.Prefab.

The existing assertions are what a test should pin down. IsAppVersionNeedUpdate is still true after the restart. The ignore and force behaviour holds. The same version updates nothing. Failed downloads still take their error paths. The console still runs and logs commands from its history. All of this should pass with no prefab registered by the test itself.